Looking up a noncorporate attachment type by its entry ID, or by its name, fails every time because the SQL text sent to the database is malformed. Both lookups should run cleanly and return the matching rows, since callers depend on them to load and check attachment types.

Both lookup methods build their SELECT by string concatenation and pass it to Utils.V. The EntryId overload opens a quote after "EntryID =" and appends the ID, but never closes the quote, so the server sees an unterminated string literal. The name overload has the opposite fault. It adds its own opening quote and then appends the output of Utils.SingleQuotesExceptNull. Going by its name, that helper probably already wraps the value in single quotes, so the literal ends up with a stray leading quote. The same broken quoting turns up in several other models, so this is a general cleanup and not a one-off.

For the ID lookup I am adding the closing quote rather than dropping the quotes. That keeps it in line with the quoted form that other models, such as JobTransportFare, use for the same query. For the name lookup I am removing the extra quote and letting the helper handle the quoting. I still need to confirm exactly what the helper emits for a null name and for a name containing an apostrophe. Tests should check that an existing ID and an existing name each return their row, and that a name with an apostrophe runs without a syntax error.